Under Mono, assigning a user's permission level from a saved access template in the back office does nothing. The template picker opens, but its grid has no usable columns, so picking a template can't apply its level to the user. The same grid problem affects the item sales-history popup on the retail POS. Both should work on Mono, and tests should cover them so the fault doesn't come back.

Right now dlgUsrAccessTemplateSel.InitListItem binds dgLV.DataSource to the DataView before adding the RefLocal columns to _dtList. The comment assumes the grid auto-generates a column for each table column added later. Mono's DataGridView doesn't, so the by-name lookups like dgLV.Columns("RefLocalid") find nothing. dlgStoItmHistoryInfo has the same ordering in InitListSalesItem, InitListSalesInvoiceItem and InitListPurchaseItem. In each of these I add all columns to the table first, then bind, and only then set AutoGenerateColumns to False. This works on both runtimes. I'm not building the columns by hand because the rest of each method expects auto-generated, name-matched columns. The comments need rewriting so they describe the new order and the Mono reason.

I'll test it through the UI. The test adds user 13 "Ali" and seeds TRefLocal with a single "Cashier" template whose RefLocalValUInt642 is -1. It logs in and opens UserLevelPermission. In dlgUserRptLevel it selects Ali's row and presses btSetFromTemplate. In the picker it selects row 0 and confirms, then confirms the outer dialog. The assertion is that TUser.usrRptLevel for usrid 13 is -1. That pins the template's second value to the stored level. A separate retail test sells A001, scans it again, and opens the history popup. It checks that the listed trnhdrRcpStr values equal the single receipt in TTrnHdr.